When an idle-time record's Notes text contains an apostrophe, a backslash, a line break or similar characters, the serialized parameter string for the record is malformed and cannot be parsed back. Notes is free text, so any note should round-trip intact, while empty notes still come out as null.

The string-building method assembles a single-quoted, JSON-like object by hand. For Notes, it checks string.IsNullOrEmpty and emits 'Notes':null in that case. Otherwise it wraps the raw value in single quotes with no escaping. A note such as "can't reach server" closes the quoted value early, and newlines or backslashes also corrupt the result. Notes is the one field here that holds arbitrary user text. The neighbouring fields are IDs, dates and user references, so they are much less likely to carry such characters.

A hand-rolled Replace chain is easy to get wrong, so I will delegate escaping to JsonConvert.ToString(Notes, '\'', StringEscapeHandling.EscapeHtml). It adds the surrounding single quotes itself, which means I drop the literal quotes I wrote before. It escapes the delimiter, backslashes and control characters. EscapeHtml also turns characters like < and > into \u escapes, so the string stays harmless if it is embedded in a page. The null/empty branch is unchanged. I still need to confirm that the file imports Newtonsoft.Json. A test should build the string with Notes containing an apostrophe, a backslash, a newline and angle brackets, parse it, and get the original text back. It should also confirm that an empty Notes still yields 'Notes':null.